The account and panel UI code is full of explicit casts to workflow interface types such as IDeviceType, IDevice, IWFPanelTemplate, IWFJobTemplate and IWFSystem. They wrap members that the objects already expose through their declared types, for example Panel.Type.ID, Panel.ID, and the GetPanelTemplate and GetJobTemplate calls on the workflow. The casts make simple lookups hard to read and hide what the code does. We want these call sites to read plainly through the declared types, with no change in behaviour.

In this file, three places reach through casts. The sub-device check builds its ".5480(" prefix from the panel type ID by casting Panel.Type to EDUIWorkflowInterfaces.IDeviceType. The account-loading routine sets Panel.Type.ID and Panel.ID through IDeviceType and IDevice casts and calls GetPanelTemplate through an IWFPanelTemplate cast on m_Workflow. The job-template selection calls GetJobTemplate through an IWFJobTemplate cast. The sibling forms still read m_Account.Panel.Type.ID through an IDeviceType cast, but Panel.Type.ID is used uncast in one comparison there. That suggests the declared types already carry these members, which would make the casts redundant noise.

I'll remove the casts and call the members directly. The other approach would be to keep the casts and hold the cast result in a local variable. That only moves the noise around. It also keeps the code tied to interface names that the declared types already cover. Behaviour has to stay the same. The ".5480(" prefix must still come out as, for example, "12.5480(" for type ID 12. The ID and BaseObjectID assignments must land on the same objects as before. I still need to check that m_Workflow's declared type exposes GetPanelTemplate and GetJobTemplate, and that Panel and Panel.Type expose settable ID members. If any of them is an explicit interface implementation, the cast has to stay at that site. The same cleanup goes across the other forms that use IDeviceType, IDevice, IDeviceInstance and IWFSystem casts, so the code base is consistent.

A test should load an account through this path and confirm three things: Panel.Type.ID equals the panel details' BaseObjectID, Panel.ID equals the panel ID that was passed in, and the template still gets applied. It should also confirm that sub-device rows are still recognised by their type-ID-prefixed tag.